The account form still reaches the shared session state through the short cryptic members `ws` and `sid` on `glnetfunc`. Those names are being replaced project-wide with descriptive ones, so the address load and save paths need to use the new names. Otherwise the form stops compiling or falls out of step with the rest of the code. Behaviour must stay identical.

Today the form loads the user's address with `glnetfunc.ws.getwebuser(glnetfunc.sid, accountno)`, then decodes the record with `decodemr`. On save it encodes with `encodemr`, calls `ws.setwebuser(sid, …)`, and compares the reply case-insensitively with "OK" through `ciw`. Elsewhere in the project, other callers are switching `ws` to `WebService`, `sid` to `SessionId` and `usr` to `UserId`. This file still uses the old names, so I update its two call sites the same way. I keep it a straight rename and add no local alias or wrapper, so every caller reads alike.

Nothing else here changes. The encode/decode round trip, the "OK" check, and the button staying enabled on any other reply remain as they are. I should search this file for any other `ws`, `sid` or `usr` uses, and I still need to confirm that `WebService` and `SessionId` exist on `glnetfunc`. The main check is that the build succeeds. A test of loading and saving an account should confirm the address round-trips and that an "ok" reply in any casing still counts as success.